When a component drives a reference, anyone else who sets that reference is simply refused. A driving component should be able to receive such attempted targets and decide for itself whether to apply them, the way value-set hooks already work for driven fields. Callers also need a simple way to tell whether a reference points at an element that has since been removed.

Today the Target setter of SyncRef<T> rejects targets from another world and then always calls SetReference with the target's RefID. When the reference is driven, that write is refused. FieldDrive already deals with this case through a value-set hook that is guarded by a hookRunning counter, and RefDrive is getting the same mechanism. So in the setter, when IsDriven is true, ActiveLink.IsModificationAllowed is false, and the active link is a RefDrive<T> with HasReferenceHook, I pass the reference and the target to RunReferenceHook and return. While the hook runs, IsModificationAllowed is true, so the hook can call SetReference without being refused. The cross-world check still runs first. An undriven reference, or a drive that already allows modification, still goes straight to SetReference.

I'm also adding IsTargetRemoved. It is false when targetID is null. Otherwise it uses RawTarget's IsRemoved when there is a resolved element, and falls back to State == ReferenceState.Removed when there isn't. Tests should check four things: a hooked drive receives the value, a hook that doesn't set anything leaves the reference unchanged, a hook that sets the value applies it, and without a hook the existing behaviour stays the same.